Progress events only carry an untyped payload today, so anything that receives them cannot tell a step boundary from a warning or an error without guessing at the object. Each event should state a text message and its severity. That way listeners and the log fallback can route it properly.

At present ProgressionInformationsEventArgs wraps a single object passed to the constructor and returns it unchanged, possibly null, through InformationsUserState. Consumers have to inspect or ToString that object, with no agreed shape. I want to replace it with a nested Level enum (BeginStep, EndStep, Info, Warning, DsetaError, CodeError) plus a string message. The constructor takes both, and the MessageLevel and Message accessors read them back. Nesting the enum keeps it tied to the event type, and callers can alias it, as the reporter tests do. A free-form object would keep the ambiguity. Mapping onto LogLevel directly would drag log concerns into progress reporting and lose BeginStep and EndStep.

Removing InformationsUserState breaks every caller and handler that builds or reads the old payload, and each of those needs a look. SecureReporter's log fallback has to map the levels. From the tests, Warning logs as Warning and CodeError and DsetaError keep their names. Info and plain strings become AdminInfo. A BeginStep event produces no log line. ReportProgress(10) writes nothing while 5 and 25 do, which probably follows a throttling rule I still need to check. ReportInfo(null) logs AdminInfo with empty text. Tests should pin exactly that sequence.